Two scene layouts in this layout-building class each build a police car with the same five steps: name it, position it, and attach a spline mover, a navmesh agent, a map marker, a rigidbody and a box collider. The two copies can drift apart. For example, one layout adds a component and the other doesn't. Building the shared police car body should happen in one place. Each layout should still choose its own position, path and manager script, so that the police car is the same in every scene where it appears.

Today two spots in the class build the police car by hand. Game_Play places it at (0, 50), adds SWS.splineMove, NavMeshAgent, MapMarker, Rigidbody and BoxCollider, then attaches PoliceCar_Manager aimed at the player. A later layout places it at (0, -40), adds the same five components, and assigns a PolicePath container straight onto the splineMove it just added. It then attaches PoliceCar_Manager2 aimed at the car. The component list is copied word for word, and that is the part likely to drift.

I'll move the shared body into a small static helper that takes x and z. It returns the object with the five components attached, next to the other prefab-style helpers already in the class. The manager script stays outside the helper because it differs per layout, and its fields (target, timer, fadeScreen) differ too. The path assignment also stays outside, since only one layout uses a path. I could pass the path container into the helper as an optional argument. But that mixes one caller's setup into shared code. It's simpler for that caller to fetch the existing splineMove with GetComponent and set pathContainer. The one edge case to watch is that the second layout can no longer chain off AddComponent. It must use GetComponent, or it would add a second splineMove.

Behaviour should not change. Each scene still gets an object named "PoliceCar" at the same coordinates, with the same components, in the same order. A test should build both layouts and check that each police car has exactly one of each of the five components plus its own manager. It should also check that the second car's single splineMove has the PolicePath container assigned.